There are two bugs in animation and attack loading. First, a sprite animation is supposed to stop and stay on any frame whose speed is -1. When the frame before it finishes its time, the animation moves past the held frame instead of stopping on it. Second, the ProjectileAccel and FlyAccel values in attack data are read using the machine's locale. On a system that uses a comma as the decimal separator, values like "0.5" are read wrongly, so projectiles and flying moves behave differently. Both should behave the same on every machine.

In the sprite update, the check that the current frame's speed is not -1 happens once, before the timer is advanced. After that, the while loop keeps subtracting data.Speed[frame] and moving to the next frame for as long as frame_timer covers it. If the loop arrives on a frame timed -1, the condition compares frame_timer against -1. That is always true, so the loop steps through the hold frame and probably keeps advancing. The fix is to test for -1 inside the loop condition itself, so the loop stops the moment it reaches a held frame. An early check on the next frame's index elsewhere would miss the way the Reverse branch changes the frame, so the loop condition is the place to do it.

For the accelerations, double.Parse and float.Parse without a culture use CurrentCulture. Under de-DE, "0.5" is not read as one half; the comma is the decimal mark there, so the value comes out wrong. The data files use '.', so both calls should parse with the invariant culture. The int.Parse calls nearby take plain integers, and I'll leave them unchanged.

One test builds a three-frame sprite with speeds 1, -1, 1, waits a few game frames, and asserts that it stays on frame 1. The other copies the majini_flame_bolt stats, sets ProjectileAccel and a fly move with FlyAccel, and builds the Attack under de-DE. It restores the culture and removes the temporary entry in a finally block, then reads projectile_accel and fly_accel by reflection and checks that they are exactly 0.5 and 0.25.